After the Pons voltage high and low limits are read from the device, their "just read" markers stay raised. Later edits to these limits may then be treated as device reads rather than user changes. Each marker should drop back once its read completes, the same way the current limit handling already does.

In this branch of the read routine, the current limits already follow a pattern: IsJustRead goes true, the value is assigned from ReadValue.ReadDouble, then IsJustRead goes back to false (CurrPositiveLim is cleared this way). VoltHighLim and VoltLowLim raise the flag before their reads but never lower it in this method, and the existing comment says so. The flag probably tells the property's setter to skip validation or writing back to the device. Left raised, later user input would likely be treated as a device read, and the limit checks that tie the high and low values together could also be affected.

The fix is to clear each flag right after its own value assignment, so that the flag covers exactly one read. I prefer that to clearing both at the end of the block or somewhere else, because it matches the neighbouring code. I also update the comment to describe the new behaviour. Tests should check that both flags are false after the read completes, and that a later user edit to either limit goes through normal validation.